On the single-player victory reward screen, the gold counter does not tick down. It drops to zero as soon as counting starts, while the player's gold total keeps rising in the background. The XP label under each hero is also wrong for any hero whose BaseXP is not 100: it reads "fill × 100 / BaseXP", so a hero with a larger BaseXP shows a number out of step with the bar. The gold label should count down and only read zero once the gold has all been claimed. Each XP label should show the experience the bar actually represents for that hero. The multiplayer reward screen has the same two faults and needs the same behaviour.

In `GameManager`, the gold block sets `aliasGold = 0` outside the inner `if`. That `if` is the one that writes `MyGold`, clears `isClaimingGold` and sets `isClaimingExp`. Because of this, the reset runs on every frame the block executes, not only at the end. `aliasGold` is probably the value behind the remaining-gold label. The `MultiplayerGameManager` comment says so directly: the label reads zero from the first counted frame and never ticks down. The fix is to do the reset inside that completion branch, next to the flag flip, so the label keeps its value during counting and clears once gold is done.

The XP label multiplies the bar's `fillAmount` by a hard-coded 100, but each frame adds `1 / BaseXP` to the fill. The fill is therefore a fraction of that hero's BaseXP, and the numerator has to be `fillAmount * BaseXP`, read from the same `PlayerPrefs` key the denominator already uses. I considered a separate running per-hero XP counter, but the fill already carries the information, so scaling it is the smaller change and stays consistent with the bar. With BaseXP at 100 the output is unchanged. The "#" format still prints nothing for a zero value, and I am leaving that as it is here.

`MultiplayerGameManager` has the same two lines, so both fixes go there too. Its stale comment about the per-frame reset should go.

A test should check that mid-count the gold label is still non-zero and that it reads zero after completion. It should also give a hero a BaseXP other than 100, for example 200, and check after a known number of exp frames that the numerator equals the frames added rather than half of them.